The changed-event and touch handlers in this script store each condition in a one-use boolean named `ternary` or `ternary2`, then branch on that variable. The names suggest a ternary where there isn't one, and they make simple checks harder to read. The handlers should test the conditions directly, with behaviour unchanged.

In the changed handler, the code computes whether `change` has the 128 bit set and stores the result in `ternary`. If it is set, it calls `llResetScript`. Otherwise it computes the 256 bit check into `ternary2` and resets on that. The touch handler does the same with the comparison of `oldavatar` and `avatar` as strings. Each variable is read exactly once, right after it is assigned. Folding each expression straight into its `if` keeps the evaluation order and the branch structure the same. The odd names go away, and the comments about which change bits reset the script still sit next to the check they describe.

I'm leaving the empty then-branch in the touch handler as it is for now. Flipping it into a negated condition would be a separate edit. Other scripts in the same project are getting similar cleanups of single-use locals, so this change fits with them.

A test should fire `changed` with 128 alone, with 256 alone, and with some other flag, and confirm that only the first two reset the script. It should also check that a repeat touch from the remembered avatar still takes the empty branch.